Each time this report view's data context changes, it subscribes again to the data view model's filters-changed event and never unsubscribes. Handlers from earlier data contexts stay attached. Old view models keep the view alive, and every filter change runs extra handlers. The view should stay subscribed only to the data view model it currently uses, so that earlier ones are released cleanly.

At the moment, OnViewDataContextChanged attaches an anonymous lambda to ProfitAndLossLastYearAnalysisDataViewModel.DataFiltersChanged. The lambda copies DataViewProperties.RoundToWholeDollar into the roundToWholeDollar field. Because the lambda is anonymous and nothing keeps a reference to it, it can never be detached. Every data context change adds another subscription. Any earlier view model keeps a reference to this view through its invocation list. The property is also null whenever the data context is some other view model type, and the current code subscribes without checking. That would throw a NullReferenceException in exactly that case.

The fix is to keep a field for the view model I am subscribed to and use a named handler method, OnDataFiltersChanged, in place of the lambda. On each context change I detach from the previously stored model if there is one, store the current one, and attach only if it is not null. A named method is needed so that -= can match the handler. Storing the model is needed because by the time the context changes, the property already returns the new model. The handler reads the stored model, which is the one that raised the event. A test should swap data contexts several times, including to a non-matching type. It should then confirm that filter changes on an old model no longer update roundToWholeDollar, and that the current model still updates it.